The IPTC metadata support has no typed values for the kind of supplementary image a record describes, such as main image, reduced-resolution image, logo or rasterized caption. Callers have to pass raw integers. A typed enumeration is wanted so that this field can be read and set clearly. A type for the eight-digit Subject Reference Number is wanted alongside it.

The IPTC formats namespace already defines small public enums for coded dataset values. They follow a fixed style: an int backing type, a summary on the type that begins with "IPTC", a one-line summary on each member, and explicit tab-aligned values, as in the flag ending in Known = 1. Supplementary-image type has no such enum, so code that deals with it must use bare numbers. I'm adding ImGearIPTCSupplementType with MainImage = 0, ReducedResolutionImage = 1, Logo = 2 and RasterizedCaption = 3. The values are explicit because they mirror IPTC codes and must never shift if the members are reordered.

I'm also adding ImGearIPTCSubjectReferenceNumber. It stays empty for now: the eight-digit subject, subject matter and subject detail values are too many to list. Any property or parser that should use these types, and their serialization, still needs checking against the rest of the IPTC code. A test should pin down the four numeric values.